The CSV reader loses data at the end of input and at the end of rows. If the text doesn't end in a newline, the last character of the last field is dropped, so "1,23" comes back as "1" and "2". A trailing comma such as "y,z," or "2," should yield an empty last field, but that field goes missing. This matters for the language sheets. A row with an empty last translation, such as a key with no Norwegian text yet, comes back one cell short. Rows should always have the right number of fields. The language test should check real lookups in both languages.

The reader keeps the next unhandled character in `c` and reads past it as each case consumes it. The outer loop, the quoted-value loop and the unquoted-value loop all stop on `csv.Peek() != -1`, which asks whether there is a character after `c`, not whether `c` itself is real. When the last character of the input has just been read into `c`, Peek already returns -1 and the loop exits without handling it. That drops the final "3" in "1,23". After a trailing comma, the reader moves on to end-of-input, the outer loop stops, and nothing records that a field was due. The final check on `curValue.Length` can't save it, because the quoted and unquoted cases reset `curValue` after adding a field, and the comma case never fills it.

I want every loop to test `c` directly. `Read` returns -1 at the end, and casting that to char gives '\uffff', so I compare against that as a named constant instead of peeking. For the trailing empty field, I track whether the last thing consumed was a separating comma. The comma case sets this flag, and the quoted and unquoted cases set it to whether they stopped on a comma. A newline adds the pending empty field before it yields the row, then clears the flag. The end of input does the same in place of the old `curValue` check. I could instead patch the Peek loops by appending the leftover `c` after each one. That would spread special cases over three places and still not answer the trailing comma question. A single end test plus one flag covers both problems.

Edge cases need care. A blank line and the second character of CRLF must still yield nothing. That holds because the flag is false after a newline, and `result.Count` stays the guard. A quoted value running to end-of-input must close cleanly. A row like "x,,\"say ...\"" must keep its empty middle field. Header skipping must still work when the data row has no trailing newline. `Language.Init` probably looks up a column by language name in each row. If so, short rows mean a missing last-column translation was being lost, so it should be checked that lookups now return "" for an empty cell.

The CSV test should pin down "y,z,\n" giving three fields and "h\n2," with the header skipped giving "2" and "". It should also check that a stream holding "1,23" keeps "23" whole. The language test currently depends on sheet files in the working directory and only checks the header key and a missing key. I'll have it write its own System and Dialog sheets into a temp folder and switch the current directory there, restoring and deleting everything in a finally block. It should assert Norwegian and English lookups, an empty translation giving "", and a missing key giving null.